The login module and the other UI modules still import the shared service layers from the old `SmartPos` namespaces: Proxy, LocalMode, LocalDAL and SerivceDAL. Those layers now belong to the `SmartPosPro` namespace root, so the UI project no longer resolves the references and fails to build. The UI code should compile against the relocated layers and behave exactly as it does now. The UI modules themselves should stay under `Evmetor.Client.WinApps.POS.SmartPos.Modules`, so that nothing changes for the application apart from where its dependencies come from.

The login form imports proxies, the local-mode helpers and the local data-access layer under `Evmetor.Client.WinApps.POS.SmartPos.*`. Those are the SQLite proxy, the Login, SyncSale, Desk and SaleOrder proxies, LocalMode with its Common sub-namespace, and LocalDAL with SystemParm. The shared libraries now declare these types under `SmartPosPro` instead, so the old using directives no longer match them. Only the namespace root has moved. The sub-namespace paths are the same, so the fix is to repoint each directive and keep every type name as it is.

I considered renaming the UI project's own namespace to `SmartPosPro` so that everything lines up. I'm not doing that. The form stays in `Evmetor.Client.WinApps.POS.SmartPos.Modules.Login`, and references to `SmartPos.Modules.*` and `SmartPos.Properties` in other files are left alone, because those genuinely live in this project. There is one subtlety with partially qualified names. A reference like `LocalMode.BizCom.PosOperatorGrant` inside a `SmartPos.Modules` namespace used to bind through the enclosing `SmartPos` namespace. It will not bind any more, so such references have to be written as `SmartPosPro.LocalMode...`. I need to look for that pattern in this file as well. The header imports are easy to update, but any relatively qualified name in the body would break the same way.

The same sweep applies to every UI file that consumes these layers, including the trade detail and member screens. I have to watch the misspelled `SerivceDAL` segment carefully. I keep its spelling, because it has to match however the namespace is declared in the relocated library. The real check is a clean build with no unresolved type or namespace errors. After that, a login smoke test, covering both online and local mode, should confirm that the same types are being picked up and that behaviour has not changed.